The Make a Payment screen does not work in the app. Members cannot open it from the billing and balance page. The view model does not build against the current payment-method model, because it still refers to the older DTO namespaces. Its error messages and the terms checkbox also cannot be shown or read by the page. Members need to pay open invoices by card from the billing page. The page must show validation and backend errors as they happen, keep the terms checkbox in sync, and go on to the success page after a payment goes through.

Right now `MakeAPaymentViewModel` exposes `IsTermsApproved`, `TermsApprovementError`, `IsBottomLabelErrorVisible`, `BottomLabelErrorText`, `IsMainErrorVisible` and `MainErrorText` as setter-only properties. Each one writes its backing field and does nothing else. A binding cannot read any of them, and nothing raises a change notification. So even when the code sets an error, the page never shows it, and a two-way checkbox binding on `IsTermsApproved` has nothing to read back. The class also holds its recurring method as `PaymentMethod`, from `PF.Models.DTO.PFX.MobileService`. It imports `PF.DXMobile`, the old Views, `EventManagement` and `Global` namespaces, which the rest of the billing feature no longer uses.

I'm giving each of those properties a getter and routing the setter through `SetPropertyChanged` on the base view model. That keeps the field write and adds the notification, so bindings update in place. I could move the whole class to generated observable properties instead, but the class already inherits `DXBaseEditCardViewModel` and its helpers, so the existing base mechanism is the smaller and consistent choice. I'm making the class `partial` so that the constructor, `SubmitAsync` and the analytics call can live in a separate file. In that file, `IsTermsApproved` is read through `_isTermsApproved` and `TermsApprovementError` is set from it. Both still work because the setter writes the same field. `_recurringPaymentMethod` becomes `PfxPaymentMethod` from `LORVINOR.Models.DTO.PFX.CdeService`, matching what `BillingInfoAndBalanceViewModel` passes in.

`SetPropertyChanged` probably suppresses the notification when the value is unchanged. That matters if an error is cleared and then set again to the same text. I need to check that `ResetErrors` really writes through these properties and not the fields, or else a stale message would stay on screen. Other pieces come along with this. `BillingInfoAndBalanceViewModel` gets a `MakePaymentCommand` that builds this view model with an `OnPaid` callback, which pops the page and pushes the success page. `BssSuccessPageViewModel` gets readable `SuccessTitle` and `SuccessText`. A `CdeServiceClient` provides the document whose payment sleeve checks the amount against the overdue total. The XAML bindings for the error labels and the checkbox still need a look, to confirm they use these exact property names.

A test should confirm that each of the six properties returns what was set and raises `PropertyChanged` with its own name. A submit with the terms unchecked should leave `TermsApprovementError` true and return before calling the backend. A rejected payment should surface the backend's message through the error text. Another test should confirm that the view model builds with a `PfxPaymentMethod`.